When a wizard combo box is editable and the user types a value instead of picking a list entry, the typed text is lost when results are read back. One example is the handover person in the § 840 service wizard. The typed text should be kept so that printing and saving use what the user entered.

When the wizard collects results, eComboBox and eComboEdit are handled the same way. Result becomes SelectedIndex + 1, so 0 means nothing is selected, and Result2 becomes SelectedItem?.ToString. For a free-typed entry in an editable combo there is no selected item, so Result2 ends up Nothing and the text is dropped. According to the comment I'm writing, SetResult already shows Result2 as the combo's text, so reading it back should match. Now that the handover person in clsZU840 becomes an eComboEdit, this matters for real.

I key the branch on DropDownStyle = ComboBoxStyle.DropDown rather than on the control type, because the style is what really decides whether the user can type. A DropDownList keeps the SelectedItem behaviour. Result stays index-based, so a typed value gives 0 while Result2 holds the text. Any caller that reads Result for eComboEdit probably needs a look. A test should type a handover person that is not in the list and check that the 93040 run prints and records it.